In MviewCommand, the private method that does the MVIEW work inside paper space has an unclear, meaningless name, `Asc`. It should have a name that says what it does, so readers of `RunAsync` can follow the flow. Behaviour must stay exactly the same.

`RunAsync` hands a lambda to `LayoutSpace.InPaperAsync`. The doc comment says MVIEW requires an active layout, so all creation goes through paper space. The lambda calls a private async method named `Asc(EditorSession, Layout)`, which starts by prompting for a point with `GetPointAsync`. The name `Asc` is unclear. It doesn't say that this is the body that runs once paper space is established, so anyone reading `RunAsync` has to open the method to understand it.

I'm renaming it to `RunInPaperAsync`. That mirrors `RunAsync` and the `InPaperAsync` wrapper, and it states the precondition. The signature, the `private` access and the body stay as they are, and only the call in the lambda changes with it. Because the method is private, callers in other classes probably can't depend on it, but I'll still search the partial class's other files for any `Asc` reference. No new test is needed: existing MVIEW tests should pass unchanged.